A local flag in the serial reply-reading code of the GarraTo namespace is misspelled "isSucceses". It makes the code harder to read and to search. It should carry a correctly spelled name that says plainly what it tracks. Behaviour must not change.

The method opens the port if needed and starts the flag false. It reads a first byte into `c` and sets the flag to true when that byte is 6, which the comment ties to the default protocol's response length. Later, the flag gates the branch that handles `protocolCommand` and the count-based reading. The name `isSucceses` is simply a typo, so anyone grepping for "success" misses it. I'm renaming it to `isSuccess` at its declaration, at the assignment after the `c == 6` check, and at the `if` that guards the reading loop.

It's a local variable, so nothing outside the method depends on the name. A broader rename of the method or a reshaping of the success logic would be scope creep. Related spelling fixes elsewhere are probably part of the same cleanup, but they need their own check. There's no behaviour change. The build succeeding and the existing read tests passing is enough; a new test would add nothing.